The fund and recharging-bonus activities never reach their pages. When the server's activity reply includes a fund activity (type 1010) or a recharge bonus (type 1101), the client's PBActivityType enum does not recognise those numbers. The fund page therefore shows no join cost and no reward rows. The recharge bonus cannot be matched to the per-user activity state, which already reports it as 1101. The enum should use the numbers these pages actually receive, so that both activities show and behave correctly: joining the fund buys its item, and the recharge bonus can be claimed.

Right now PBActivityType gives FUND the value 6 and RECHARGING_BONUS the value 19, following the sequential numbering of the rest of the enum. The activity data the client receives uses different numbers. The shop test's per-user city activity lists `actitityType` 1101 for the recharge bonus, while its activity conf says type 19. A fund conf would arrive as type 1010. Any lookup that compares a conf's `type` against PBActivityType.FUND or RECHARGING_BONUS probably never matches, so the fund page and the recharge bonus page get nothing to display.

My fix is to renumber just these two members, FUND to 1010 and RECHARGING_BONUS to 1101, in both the ProtoEnum attribute and the C# value. I'm not adding an alias or a translation table. The pages read the activity under these numbers, and other activities such as sign-in already use four-digit ids like 1023. Translating at each call site would scatter the mapping around. A short comment on the enum will explain why these two members break the sequential pattern. Values 6 and 19 become unused. I should check whether anything still sends or switches on the raw 6 or 19, or casts ints to this enum, since those would silently change meaning. I also need to confirm that 1010 and 1101 do not collide with any other member.

Tests have to change with this. The existing recharge-bonus fixture gives its conf type 19 and needs to become 1101 to stay consistent with the city entry. A new test should log in with a fund conf of type 1010 and two rules: one carrying the join cost in value3 ("20"), the other a reward of 100. It should then open the ActivityFrame and assert that JoinFundCost shows "20" and a FundItem's RewardMojo shows "100". Finally it should press JoinInFund and check that a g_itemBuy request goes out with gid 50000046.